Changes that happen while updating is inhibited get queued into a backlog, and that queue can be written from another thread while it is being flushed. The result can be lost notifications or an enumeration failure. Resuming updates should deliver every queued change exactly once without crashing, even when other threads queue more changes at the same moment.

Today ResumeUpdating clears IsUpdatingInhibited, then iterates UpdateBacklog directly, raising RaiseComObjectChangedEvent for each entry, and only clears the collection afterwards. Meanwhile the queuing side, probably the worker or a disconnecting caller, checks Contains and then Adds with no synchronisation. If an entry is added during the foreach, the enumeration throws. An entry added between the end of the loop and the Clear is silently dropped. The check-then-add can also race with itself.

I will take a lock on UpdateBacklog itself on both sides. In ResumeUpdating I copy the entries into a local list and clear the backlog inside that lock, then raise the events outside it. I copy rather than raise under the lock so that event handlers never run while the lock is held, which avoids deadlocks and re-entrancy trouble. The other file gets the matching lock around its Contains/Add. A test should queue entries from a second thread while a flush is running and check that none is lost and nothing throws.